The guest QR-code window on the secondary screen is not reliably usable. Once it is opened, it does not respond or update, and it cannot later be closed cleanly from the plugin. It should stay live on its own UI thread and accept pay URL updates and close requests. It also must not stop the host process from exiting.

Today `ShowGuestPaymentView` starts an STA thread, builds the window with `Generator()`, calls `Show()` and then `thread.Join()`. Once `Show()` returns the thread ends, because nothing runs a message loop on it. The window's `Dispatcher` then belongs to a dead thread. The window cannot repaint or take input. A later `Dispatcher.BeginInvoke(guestView.Close)` or a model update never runs, and touching the window from the caller's thread is cross-thread access.

I'll keep the thread alive by calling `Dispatcher.Run()` after the window is shown. The caller can't `Join` any more, so a `ManualResetEventSlim` signals it once the window exists. The signal is set after the try/catch, so the caller still returns (with null) when there is no non-primary screen or creation fails. In that case I skip `Dispatcher.Run()` and let the thread end. When the window's `Closed` event fires, I call `InvokeShutdown` so the loop and the thread finish. Marking the thread `IsBackground` means a window still open cannot keep the process alive. The caller that sets the pay URL must marshal it with `guestView.Dispatcher.Invoke`. A useful test would check that `Invoke` on the returned window completes and that closing it lets the thread exit.